The index class still carries a lookup that returns the entries whose word line in language 1 or 2 matches a given key text. Nothing appears to use it any more. It should go, so that the index shows only what the program actually relies on and stays easier to maintain.

Today EntriesOfKey turns the text into a key with KeyOfText and looks up its ID in mKeys for the language. It returns an empty list when the language is outside 1..2, or when the ID is below 1, past the end of mlstEntries, or has no list. Otherwise it returns the stored list itself, not a copy. The same cleanup round also drops an unused Contains on clsAbfEvals and narrows frmEvaluate.ValueOf to Private. This lookup looks like the same kind of leftover.

Before deleting it, I search the whole solution for callers, including the test project, which reaches private members by reflection. The method is Friend, so any use would be inside the assembly or through reflection. I keep the adding path and PathFileOf as they are. If the search finds no callers, deletion is cleaner than marking the method obsolete. After removing it, KeyOfText and the ID lookup on mKeys may be left with fewer callers, so they need a look too. No behaviour changes, so the check is that the project builds and the existing tests still pass.